The rent-index chart with only one index row shows no label at the top of its value scale. A single point, or several points with the same value, give the Y axis a zero range, so the scale labels are lost. Such a chart should still show a readable, finite value scale, because users often start with just one index.

In ChartCtrl, after the series change, the control sets the axis bounds from the data: _XAxis.Min and Max come from GetMinValueX and GetMaxValueX, and _YAxis from the Y equivalents. With one point, or all values equal, Min equals Max. The axis units are probably computed by dividing by Max minus Min, which gives infinite or NaN values, so the Y labels are never drawn. The comment I plan to add also covers the no-point case; whether the series getters actually return equal values when the list is empty still needs a look. My fix sits right after the bounds are computed and before Invalidate: when Max equals Min, set Max to Min plus one, for each axis. I could instead guard every place that divides by the range, but fixing the bounds once keeps all later computations finite and leaves charts that already have a range unchanged.

For the test, I set up the index chart the way the index list fills it: text X axis, Y format "0.00", one point at 125.5. I draw it to a 400 by 300 bitmap and require dark pixels in the left top region (x below 45, y below 75), where the top scale label sits beside the title.